On Mono, the memories window lists the station's page out of frequency order. The freq column is set to hold doubles, but the grid's own sort treats them as whole numbers, so 14.005 and 14.1 tie. The rows should come out in true ascending frequency order, with the header still showing the ascending sort.

AppendRow adds each record to dataGridView and then re-sorts on the freq column with DataGridView.Sort and ListSortDirection.Ascending. Setting the column's ValueType to double was meant to make that sort numeric. On Mono the column sort compares the values as whole numbers, so frequencies that share an integer part, like 14.005 and 14.1, compare equal and keep whatever order they arrived in. Changing the ValueType will not help. Instead I'll use the Sort overload that takes an IComparer of rows, and pass a Comparer built from a lambda that casts each row's freq cell Value to double and calls CompareTo. That overload does not set the header's sort glyph, so I set SortGlyphDirection to SortOrder.Ascending on the freq header myself. The comment at the ValueType line needs updating to match.

The cast assumes every freq cell holds a boxed double, which AppendRow supplies. A test should fill a page whose memories are only 5 kHz apart, wait for all 50 rows, check that the freq values are already in ascending order, and check that the header glyph reads Ascending.